The MD5 hashing helpers in the Mechatronic designer code store each Base64 hash in a throwaway local named `result` and return it on the next line. This adds clutter for no benefit. Each hash should be returned directly, with the returned values unchanged.

Three places compute a hash the same way. One hashes a file opened with File.OpenRead. One hashes the ASCII bytes of a string. One hashes a temporary stream after flushing the writer and seeking back to the start. In each case the code wraps `md5.ComputeHash` in Convert.ToBase64String, assigns that to a local `result`, and immediately returns it. The local is never read anywhere else, so it is pure noise and probably trips a "return directly" style hint.

I will inline the expression into the return statement at all three sites. Nothing else changes: the using blocks still dispose the MelnotroMD5 instance and the streams after the return value is computed, and the Flush and Seek still run before hashing. No callers are affected. Any existing test that pins the Base64 output for a known file or string should keep passing unchanged.